The "DevisCourant" filter on Devis treats every quote as current, even ones accepted two months ago. Users want that view to show only quotes that are still open or were decided recently, with long-settled quotes dropped out, so the current-work list stays meaningful.

The only change is a new test. It seeds three ModelDevis records into DataManager.Offline under "Devis". One was accepted 60 days ago, one 2 days ago, and one has no DEVACCEPTE_Quand. It then asks for Devis through a Filtre("Devis", "DevisCourant") and keeps only ids starting with "DVR-". The test expects DVR-NEW and DVR-OPEN and not DVR-OLD. So an unset acceptance date must count as current, a recent one stays, and an old one drops out. The cutoff sits somewhere between 2 and 60 days. Where it actually lives in the filter code, and whether it already behaves this way, still needs a look.

I prefix the ids and filter on "DVR-" because the offline store probably already holds other fixtures. The prefix keeps the assertion independent of them. The test does not pin the exact cutoff. That leaves room to tune the window without breaking it, while still checking open, recent and stale quotes.